In the scan button handler and in the destination-switching code, the scan and general operations objects are copied into short local aliases at the start of the method and then used through those copies. The aliases add nothing, are taken before validation and before the auto-update state is changed, and make it harder to see which object is actually being read or written. These methods should read the current `ScanOperations` and `GeneralOperations` directly. Stitching and batch-count behaviour must stay the same.

Today `HandleScanButtonClick` stores `ScanOperations` in `sops` before it calls `ValidateImportOperation`. It then sets `sops.StitchingRequired` from `IsStitchingRequired(sops)` and branches on it. The destination-switching method does the same: it takes `sops` and `gops` just before `SetAutoUpdateState(false)` and then uses them in the continuous-scanning condition and when adding `SaveFileNames.Count` to `PathCounterTag.BatchCount`. The aliases are only shorthand. A reader has to keep them in mind, and if the property ever hands back a different instance after validation or after the auto-update or history state changes, the method would probably keep working on a stale one. Reading the properties where they are used removes that doubt and makes the code match the rest of the file, which already refers to `ScanOperations` by name.

I want the direct property access rather than taking the aliases later in each method, because a late alias keeps the same hidden coupling. One thing still needs a look: the `ScanOperations` and `GeneralOperations` getters should be cheap and free of side effects, since they are now read several times. If either one builds or swaps an object, the reads would no longer see the same instance. No other code needs to change. A test should check two things. First, `StitchingRequired` ends up set on the live `ScanOperations` and still blocks book mode. Second, `BatchCount` grows by the previous scan's file-name count only when continuous scanning is on, the destination is unchanged, no remote rescan is pending, and the scan is not multipage or set mode.